The right-click menu has clipboard tools: wrapping SQL in Append, string or template lines, test data, program lines, case and width changes, hiragana and katakana, and text replace. Clicking any of them does nothing today, so the menu offers tools that don't work. Each item should take the text now on the clipboard, transform it the way the main screen would, and put the result back on the clipboard. When the clipboard holds no text, or the result is empty, the clipboard should be left as it is. The "add strings" items should honour the format-first or add-only choice in the menu.

Every handler for these context-menu items is an empty Sub. CtmsAppend_Click, the ctmsStrSql* handlers, ctmsTestData_Click, ctmsPg_Click, the StrConv family and ctmsTxtToTxt_Click are wired to menu items but run no code. The conversion routines they need already exist elsewhere in the class: Append, strSql, strSql2, strSql3, strSql4, Test, Pg, SqlSeikei and fncDbl. So the work is to connect each handler to its routine and to the clipboard, not to write new conversions.

All of them follow the same steps: check that the clipboard contains text, read it, run a string-to-string function, and write the result back. I don't want to copy those steps into fifteen handlers, so I'll write one small helper that takes a Func(Of String, String). It returns early when Clipboard.ContainsText() is false. It only calls SetText when the result isn't empty, so a conversion that produces nothing leaves the user's clipboard alone. Each handler then shrinks to one lambda. The StrConv items pass &H411 as the locale so the width and kana conversions follow Japanese rules.

The string-adding items (Append, the three strSql variants and the template item) depend on ctmsAddStrSel. At index 0 the text should first be formatted the way SQL整形 does it: run fncDbl when setting BIdx(29) is "1", then SqlSeikei(strText, XML, False). At index 1 the strings are added to the raw lines. A second helper wraps the first one for this. I read SelectedIndex inside the lambda so the value in effect at click time is used. The template handler calls strSql4, which probably takes its pattern from the ctmsStrSql05 text box. I'll leave a comment about that because the handler name and the item it serves may not match obviously. The wiring in the designer still needs a check.

Replace needs more care. ctmsTxt01 and ctmsTxt02 show placeholder text ("検索する文字列" and "置換後の文字列") until the user types. If the search box is empty or still shows its placeholder, String.Replace would throw on an empty search or replace the prompt text literally, so the handler should exit. A replacement box that still shows its placeholder means "replace with nothing". Users also need a way to enter line breaks and tabs, so \n becomes vbCrLf and \t becomes vbTab. I apply that to both the search and the replacement strings. A replace that empties the whole clipboard leaves the old text in place, because of the empty-result rule. That follows from the helper and I accept it.

Test and Pg take the clipboard text, and Pg also takes the variable prefix setting XML(BIdx(15)). I'll reuse them as they are. Any quirks in their output belong to them, not to the menu.

The tests should drive the real form with PerformClick and check the clipboard. Append should run in both modes: add-only keeps the raw lines, format-first produces SELECT / a / FROM / t lines. The template item should pick up a custom text-box pattern. Test data should come from both an INSERT and an UPDATE template, where the date column can only be matched against a pattern. Program lines should use the prefix and Append wrapper settings. Width and kana conversion should be checked, and replace should handle \n and \t. Cases where the clipboard has no text, and the placeholder search box, are worth adding as tests too.